When an Ethernet configuration (and likewise a serial line, analog I/O, high-speed counter or pulse train output configuration) is copied, the clipboard object does not record which catalogue device it came from. So a paste cannot tell whether the target device is the same model. That information should travel with the copy, so a paste onto an incompatible device can be detected and handled.

Today EthernetCopyPaste is a BaseEntity that holds only the EthernetEntity being copied. It raises property-changed notifications when that entity is replaced, and nothing more. Whatever pastes it has no record of the source device. Since device entities already carry a catalogue reference, the simplest thing is to keep that same string on the clipboard object. I'll add a Reference property that follows the existing pattern: a backing field, an inequality guard, and RaisePropertyChanged("Reference"). I'll give the Analog I/O, high-speed counter, pulse train and serial line copy classes the same property so they all behave alike. I considered storing the whole source device, but that would drag much more state onto the clipboard, and a reference string is enough to compare.

Adding the property alone changes no behaviour. The code that creates these objects on copy probably needs to fill in Reference from the source device, and the paste path needs to compare it. A null reference, for example from older clipboard content, has to be tolerated. A test should check that setting a new value raises one notification and that setting the same value raises none.